On Android, sharing the run screenshot passes a bare file path to Uri.parse, so the image goes to the share target as a URI with no scheme, and apps may fail to open it. It should be passed as a file URI. Separately, once the player passes the last friend above them, the friend-overtake panel should leave and stay hidden, and a test should check this.

The share test currently expects the single parse call to receive DataPath + "/share.jpg", and the intent then gets that Uri as EXTRA_STREAM with type image/jpeg. A path with no scheme probably parses as a relative Uri, which receiving apps cannot resolve to the file. I'll prefix "file://" in the sharing code. A content:// Uri from a FileProvider is the other route, but it would need a provider and manifest entries, while the existing code already just parses a string. The expected parse argument changes to match. The order and target of setAction, putExtra and setType stay as they are.

The overtake test takes the panel through Bora and then Cem at "550m", but stops there. After the last friend is passed there is nothing left to show. I'll set ScoreMeter to 1000, run 600 frames, and assert that the panel's CanvasGroup alpha is below 0.1. I check alpha because the panel seems to leave by fading rather than by being deactivated, and the long run lets a fade finish and shows it does not come back.